When one of the statistics or queued-transfer-count requests on the transaction card fails, the failure is lost. The card shows no error and keeps its old or empty figures, and the user cannot tell that anything went wrong. The same silent failure probably happens when a refresh runs with no bank account selected.

Failed requests should put the card into its error state and show the exception's message. The command should count as running until its request actually returns, so the card's state and its figures match what is really happening.

Today `_queueBankTransferCountCmd` and each inner command of `_statisticsCmd` are built with `ReactiveCommand.Create` around an async lambda. The command's output type is therefore the Task itself: `ReactiveCommand<Unit, Task<int?>>` and `CombinedReactiveCommand<Unit, Task<MoneyModel>>`. The doc comment on the fields says as much. Execution finishes as soon as the Task object is handed back, and the properties such as `PeriodIncome` or `TotalBalance` are set later, when each awaited call returns.

That is the cause. An exception thrown by `finances.Income`, `BankTransferClient.Count` or any of the others lands inside a Task that nobody observes. ReactiveUI never sees it, so `ThrownExceptions` never fires, and nothing on the card reacts. `IsExecuting` is also misleading, because it flips back to false before any data arrives.

The fix the code points to is `ReactiveCommand.CreateFromTask` for all of them. The command then awaits the lambda, its output becomes the real `MoneyModel` or `int?`, and a fault comes out through `ThrownExceptions`. The field types change to match. The lambdas themselves stay as they are: each statistics lambda still reads `_refreshVersion` first and only assigns its property when `IsLatest(version)` holds. I rewrite the field comment so it describes the new timing.

I could wrap each lambda body in try/catch and set the error state there. But that repeats the handling six times plus once more for the count, and it bypasses the channel ReactiveCommand already provides. Instead I merge `_statisticsCmd.ThrownExceptions` with `_queueBankTransferCountCmd.ThrownExceptions` and, in one subscription, set `(UxState, ErrorText)` to `UxState.Error` and the exception's message. This matters beyond display. Once exceptions do surface, a command with no `ThrownExceptions` subscriber would probably send them to ReactiveUI's default exception handler, which typically rethrows. So the subscription is needed, not optional. `Merge` needs the System.Reactive.Linq namespace, which the file most likely already imports for the existing pipelines; I should confirm.

Edge cases need some thought. The combined command probably fails as a whole when one child throws, so one failed figure surfaces a single error while the other children may still set their properties. The error text shows the message of whichever child failed. Because execution now lasts for the whole request, `CanExecute` stays false while requests are in flight. Any refresh invoked through `InvokeCommand` during that window may be skipped rather than queued. I need to look at how the `DistinctUntilChanged` pipeline triggers the commands, to be sure a quick change of account or dates is not dropped. The version check still guards against stale results being assigned.

The comment on the new subscription says a refresh with no account selected also shows the error. Presumably a filter lambda dereferences the account and throws, and that now reaches the same path. That is worth confirming, because the pipeline skips null accounts. I also need to check whether anything resets `UxState` away from `Error` after a later successful refresh. If nothing does, a single failure would leave the card stuck in its error state.

Tests should check several things. A faulting finance or transfer client leaves the view model with `UxState.Error` and the exception's message in `ErrorText`. A successful run sets each property only after the awaited call completes, and `IsExecuting` stays true until then. A result from an older refresh version does not overwrite a newer one.